The code that places camera labels on the HUD is harder to read and maintain than it should be. The depth value 41 is hard-coded in two places: where a world-space label is created and parented under the HUD camera, and where its position is updated each frame. The two could easily drift apart. The local variable names also say little: `text` actually holds a prefab name, and `vector` and `num` hide what they mean. I want the depth defined once and the names to say what the values are, with the labels' behaviour left exactly as it is.

Right now, when `dontUseWorldSpace` is false, the setup code picks a prefab name from `this.type` and stores it in a local called `text`. It then instantiates the label through `Utils.CreateObjectFromResources`, parents it under the object found as "HUDCamera", and sets its local z to the literal 41f. Later, the positioning code converts the world position to a viewport point through `RM.mainCamera` and shifts it by 0.5 on x and y. It scales y by the HUD camera's orthographic height (stored in `num`) and x by that height times the aspect, then writes 41f into z again. Nothing is broken. The problem is that one design decision, the label depth, lives in two unrelated literals, and the local names hide what the values mean.

I'll point both z assignments at a single `labelZ` value, probably a constant or serialized field on the class. Then the creation path and the per-frame path can't disagree. I'll also rename the locals: `text` becomes `prefabName`, `vector` becomes `labelPos`, and `num` becomes `hudHeight`. I'm not pulling the prefab selection into a lookup table or a switch, even though that chain of ifs suggests one. Keeping the same structure keeps the change purely mechanical and easy to review. Note that Hold still maps to the circle prefab on purpose.

Before finishing, I need to check where `labelZ` is declared and that its value is 41. If it is serialized, scenes or prefabs might override it, and the behaviour could shift quietly. A const avoids that risk. The comments mentioning 41 and the worked example of the x mapping stay accurate as long as the value is unchanged. I also need to check that no other code in the class still uses a bare 41f.

For testing, the key things to pin down are that a freshly created label has local z equal to the depth value, and that after a position update z still equals it. A test should also check that the x/y mapping matches the documented example, where viewport x 0.75 with size 5 and aspect 1.6 gives x = 4. Finally, each `LabelType` should still produce an object named after its prefab plus "_" and the label text.